In the macro editor, setting a transfer step's "Output From" to the output that is already its destination leaves the destination unchanged. The step then transfers an output to itself, which makes no sense and breaks when the macro runs. Choosing a source equal to the destination should move the destination to some other output automatically, and the saved macro should keep that corrected pair.

The transfer step renders an "Output From" select through renderSelect over editOutputIds, and its callback only assigns transfer.OutputIdFrom. The "Output To" list leaves out the current source, so the destination select cannot pick the source. The reverse case is not covered: picking the current destination as the source leaves OutputIdTo equal to OutputIdFrom. I could reject the choice, but the simplest fix that matches the destination list's intent is to adjust the destination in the same callback. When OutputIdTo equals the new value, I set it to the first id in editOutputIds that differs from it. First will throw if no other output exists. With a single known output there is nothing valid to pick, so that case probably needs a look on its own. When there are no outputs, the selects are not rendered at all, which the trigger test for no outputs touches on.

The existing save test should pin this down. I find the row whose label contains "Transfer" and read the selected value of the sel_output_other select on that row. Then I set sel_output to that value, save, and assert two things: TransferZone.OutputIdFrom equals that id, and OutputIdTo no longer equals it.